Two player-facing rules have no tests. First, an online game that ends should ask for a nickname and then list the player on the ranking, with the stage reached as the score. Second, the back key should close the top popup as if its cancel were pressed, and must not quit the game. Without tests, these can break and nobody will notice.

The rule tests use the World harness. They already check things like a held count label changing. Nothing yet covers the online game-over flow or back-key handling. For the online path I start a World with online set to true, enter the game, and drive it to the end line with GameJobTests.ToEndLine. I read BlockManager.Instance.stage right then, because that is the value the rank should show. Next I wait for the "Input" popup and step a few frames so it settles. I type "Ace" into its UIInput and press BtnOk. Then I wait until Label_MyPoint shows the stage. As the only entry, the player should hold rank 1, and the nick label should read "Ace".

For the back key, I go to the ready screen and open the text popup through Show_SandMail. One Back should close it through its cancel, so MenuPopups drops to 0. A Back with nothing open should bring up the exit popup. A second Back should cancel that popup, not confirm it. The assertion that matters is that EngineHost.QuitRequested stays false. Waits use Until with short labels so a timeout shows which step stalled.